The generated deserializer methods in MySerializer wrap each newly created message in an explicit cast to object before passing it to ProtoBuf.ProtoReader.NoteObject. The cast repeats in every branch of every message type and adds noise to code that is already long. It probably also draws redundant-cast warnings. I want these registration calls written without the needless cast, the same way in every serializer file. The serializer must behave exactly as it does now: objects are still noted with the reader before any field is applied, and deserialization results stay the same.

Each message type's read method works the same way. It loops over the incoming fields. In every case branch, if value is still null, it creates a new instance of the concrete type, for example CGGildTechUpgradeRequest or CGJoinTeamRequest, and calls ProtoBuf.ProtoReader.NoteObject((object) instance, source). It then assigns the instance to value and reads the field or appends extension data. After the loop, the same null check runs once more, so an empty message still returns a registered instance. Each message therefore has the create-and-note step several times, and every copy carries the cast.

The cast does nothing. The message types are classes, so passing one where an object parameter is expected is an implicit reference conversion. No boxing happens and the reference is identical either way. The only cost is clutter, and the code probably trips redundant-cast analysis on every one of these lines. The fix is to drop the cast so that each call becomes NoteObject(instance, source). I keep the local variable, the assignment order and the null check exactly as they are.

One thing can make a cast matter: if NoteObject has more than one overload, the argument's static type could pick a different one. I need to confirm that the first parameter of NoteObject is object and that no more specific overload exists. If that holds, removing the cast changes nothing in overload resolution or in the compiled behaviour.

I do not restructure these methods. I could hoist the creation into a helper or collapse the repeated branches, and the repetition invites that. But the comments explain the intent: the object is registered before any field is set because any field may come first, so reference tracking sees it. Moving that logic is a bigger change, and it can reorder the noting relative to the reads. Keeping this to a mechanical cleanup makes review simple and leaves the sequencing alone.

I leave the cast in source.AppendExtensionData((ProtoBuf.IExtensible) value) as it is. Whether it is needed depends on AppendExtensionData's parameter type and on how the message types implement the interface, which still needs a look. The same cleanup applies to the other serializer partial files, in whatever style each uses. In the bag-cell and pay-lottery serializers the local is named wrapped or created. In the chat serializer the assignment happens inside the argument, as NoteObject(obj = new GCChatResultData(), reader). There the expression's type is the message type, so dropping the global::System.Object cast and its parentheses behaves the same. I also need to sweep the remaining files in the partial class so the pattern stays consistent.

A test should pin down that behaviour is unchanged. It should round-trip a few of these requests and check that the scalar fields come back: iTechID, iGodEquipID, bUseProtectProp, bAnswer, iTeamID, avatarID. It should check that an empty payload still yields a non-null instance. It should also check that unknown field numbers still end up in extension data. If reference tracking is tested anywhere, that test should still pass, since it is the part that depends on NoteObject receiving the same object before fields are applied.